When I set a catchpoint on a nested exception type, or a method breakpoint in a nested class, the debugger never learns that the type has loaded, so the breakpoint never binds. Type-load filtering should recognise nested types given by their CLR names, written with '+'.

Today ProcessBreakEvent passes catchpoint.ExceptionName and methodBreakpoint.ClrTypeName to builder.AddTypeName unchanged. These are CLR names, so a nested type arrives as "Sample+Point". The Mono runtime names the same type "Sample/Point", with '/' after the outer type. The name filter therefore never matches, and the type load is not reported. Line breakpoints are not affected, because they filter by source file name. I will convert '+' to '/' where the name is handed to the builder, for both the catchpoint and the method breakpoint cases. Top-level names have no '+', so they pass through unchanged. I am doing this at this point rather than changing what the break events store, because other code probably relies on the CLR form. I will also note the naming convention in the doc comment.

The test has to run a real mono program, so a few helpers in the DebugMonoJob host need to become public: BuildWithMcs, FreePort and ConnectWhenListening. The test adds a line breakpoint in a file that has no types, plus a method breakpoint on "Sample+Point". It checks that exactly Sample+Point is reported, which means the name filter alone matched it. It also checks that Sample, which loaded earlier, shows up among AlreadyLoadedTypes when a filter for it is added later.